The ZDCS search form cannot build or run as it stands. Its code reads and toggles several option check boxes and refers to a select button and a small image, but the form never creates them. Its handlers for load, close, cancel, the help links and the radio buttons are also never attached, so clicking those controls does nothing. I want the form to build, to show those options next to the existing controls with the first one ticked by default, and to respond to every button, link and radio button the code expects.

The designer half of ZDCS declares the form's controls and builds them in InitializeComponent. The other partial files probably already expect more than it provides. The search routine reads CF.Checked and disables CF while a search runs, and it refers to controls called DR, GS, DC, bt2select and PictureBox3, none of which are declared or created. The handlers ZDCS_Load, CloseForm, CancelSearch, ShowHelp, ResetOptions, KeepUpperBound and the radio-button CheckedChanged handler are plain subs with no Handles clause, and I see no AddHandler wiring for them. So the project does not compile, and even where it would, clicks go nowhere.

I am wiring the events through Handles clauses on the code side and not through AddHandler calls in a constructor. Every control they bind to is already declared WithEvents except XSZ. Its doc comment says it was left without WithEvents so that only AddHandler could reach it. I am switching it to WithEvents so XSZ behaves like its siblings and can take a Handles clause. That comment now describes the old declaration and needs a look. The new fields DR, CF, GS, DC, bt2select and PictureBox3 are all declared WithEvents for the same reason.

I am also adding the DesignerGenerated attribute to the class. With it, the VB compiler calls InitializeComponent from the default constructor it generates when there is no explicit Sub New. That is probably how this form is meant to be built, but I still need to check that no hand-written constructor calls InitializeComponent as well.

In InitializeComponent the six controls are created next to the others, laid out, and added straight to the form's Controls collection, not to a group box. CF and DR sit at x 300 and y 182 and 156. GS and DC share y 210 at x 300 and 375. bt2select is at (375, 152) and PictureBox3 at (375, 182). The check boxes are 70 by 16, the button 70 by 22 and the picture 16 by 16. DC ends at x 445, inside the 456-wide client area, but I still need to check these spots against GroupBox1, GroupBox2 and GroupBox3 so nothing overlaps. DR starts checked; the rest start unchecked.

One side effect matters. VB identifiers are case-insensitive, so a form member named GS collides with the existing field Gs in the search module. I am renaming that field to GsCount everywhere, including the comment that says hits beyond it are counted but not stored. Leaving the field as it is would also fail to compile with a duplicate-member error. Renaming the control instead would break the other code that refers to it as GS. The same check applies to DR, CF and DC against any other member or local in the partial files. The search code also still points at TextBox1; it should use tHJ, and the missing JSjggwfs helper that focuses and selects a box needs to exist.

A test should construct ZDCS and confirm it builds without a missing-member error. It should check that DR.Checked is True and the other three check boxes are False by default, and that the Load handler sets the icon. Clicking Command2 should close the form, and clicking FQ should set the canceled flag. Changing NumericUpDown2 below NumericUpDown1 should pull it back up. While a search runs, CF should be disabled. Finally, the six new controls should appear in the form's own Controls collection.